ChannelData loses state when it is cloned or deserialized. A copy made through SetState starts with an empty ChannelTag, and an object rebuilt from a serialization stream comes back with an empty tag, display name and description. Copies and round-tripped channels should keep all three values so that channel identity and labels survive cloning and serialization.

Right now SetState copies only mDisplayName and mDescription, and the field comment on mChannelTag even says a clone starts with an empty tag. The serialization constructor passes info and context to the base and does nothing else, so mChannelTag, mDisplayName and mDescription probably keep their initializers (mChannelTag is String.Empty). The tag is saved under PropertyNameChannelTag, so the data is in the stream. It just never gets read back in this constructor. I'll assign the tag in SetState without a change check, because I see no notification tied to it the way the display name's guarded assignment suggests. The devices stay as they are, and I'll update both comments to match.

In the constructor I'll read all three strings from info using the existing PropertyName constants. That assumes GetObjectData writes each of them under those names. I still need to confirm that, because GetString throws if an entry is missing, and older streams without one would then fail. A test should clone a ChannelData with a non-empty tag, name and description and check all three. It should also round-trip one through serialization and compare the same fields.